Mobile number validation ignores the selected country code. Any string of digits and spaces with enough digits passes, so a UK or US number that is too short or too long is accepted. Validation should respect each code's mask: exact length for +44 and +1, otherwise within range.

Today IsValid(number) rejects blank input and anything longer than MaxLength. It then accepts any mix of digits and spaces with at least MinDigits digits. It has no upper digit bound tied to the country, and it doesn't know the phone code at all, even though GenerateMask already builds a per-code mask of '0' placeholders. I'll add an overload that takes the phone code and counts the mask's zeros to get the maximum digits. For +44 and +1, whose masks are fixed-length, the minimum becomes that same count. Other codes keep MinDigits as the floor.

The old single-argument signature stays and forwards with a null code, so existing callers compile. That does add an upper bound for them, set by whatever GenerateMask returns for null, which I need to check. The phone code should be trimmed before comparing. Callers with a code at hand should probably pass it. Tests should cover exact-length success and failure for +44 and +1, the range for other codes, spaces being ignored in the digit count, and letters being rejected.